At start-up the app needs to verify that its Bin folder, including every subfolder, has not been altered. Today ChecksumCalculator can only hash a piece of text. What is wanted is one stable checksum that covers the folder's file names and contents. It must change when any file changes, and a missing folder must not count as a valid folder.

ChecksumCalculator currently only produces an MD5 of UTF-8 text. Nothing can hash a folder tree, and App probably needs exactly that at start-up to compare the Bin folder with an expected value. I'm adding a SHA-256 over all files that Directory.GetFiles returns with SearchOption.AllDirectories. The paths are sorted with StringComparer.Ordinal so the order doesn't depend on the file system or the culture. I use IncrementalHash so each file is appended in turn instead of building one big buffer. For each file I feed in its relative path from Path.GetRelativePath, then its bytes, so a rename or move changes the result as well. The output is Convert.ToHexString, which gives 64 uppercase hex characters.

A missing folder is left to throw DirectoryNotFoundException. App can then treat that the same way as a wrong checksum, which still needs checking in App. A test should pin down four things: the result matches ^[0-9A-F]{64}$, hashing the same folder twice gives the same value, editing a file in a subfolder changes the value, and a missing folder throws.